The universe and galaxy rank requests are two copies of the same paging code, differing only in the RPC name and the list they grow. A fix made to one can easily miss the other. Both tabs should keep paging exactly as they do now, with one place to maintain the fetch-and-append logic.

GetUniverseRank and GetGalaxyRank each send a blocking RPC with the current rank_list count as the offset and PageSize as the page size. Each then runs the reply through Fix, checks whether any rows came back, appends the page with Add, and calls the callback with that flag. The only differences are the RPC name and whether UniverseRankList or GalaxyRankList is read and grown. I'll move the body into one private static helper that takes the RPC name, a Func returning the list, and the callback. I pass a getter instead of the list itself because the list might be replaced, for example on a reset. Reading it through the Func both for the offset and when the reply arrives means the page goes into whatever list is current then. Passing the instance directly would hold onto a stale object.

The helper is static, so this only works if Fix and PageSize can be reached from a static context; the two lists are read through the Func lambdas built in the instance methods. I still need to check that. Behaviour should stay the same. A test should check that each call sends its own RPC name with the right offset, that the page lands in the matching list, and that the callback gets false on an empty page.